When a BoxCollider is found, the computed box comes out twice the collider's size on every axis. The box should match the collider exactly, so that anything relying on these extents works with the collider's real volume and not an inflated one.

Both branches that find a BoxCollider (boxc) set center to the transform position plus boxc.center and then assign boxc.size directly to v3Extents. v3Extents is treated as a half-extent, with corners at center plus or minus v3Extents. BoxCollider.size is the full edge length, so a size of 1 gives corners at plus or minus 1 and a box twice the collider's width. The comment in the first branch even describes this doubling. The fix is to halve size when assigning it, in both places, and to rewrite the comment so it says a size of 1 now gives corners at plus or minus 0.5.

The halving belongs at the assignment. Whatever later reads v3Extents may also use it in the default-settings path, so changing that code could affect other cases. Scaling at the source also keeps the two branches consistent with each other. I use 0.5f so the value stays a float Vector3. boxc.size is the local size and the transform's scale is not applied here, which is probably a separate question. A test should check that a collider of size 1 gives extents of 0.5 on each axis from both branches.